The mod's multiplier config file breaks on machines set to a locale that uses a comma as the decimal separator. Values such as 0.5 get written as "0,5", which clashes with the commas that separate the values. Reading them back then fails or gives wrong numbers. The file should be written and read the same way whatever the system culture is, so players everywhere get their configured multipliers.

When no config file exists, the code writes the six multipliers (winMultiplier, lossMutliplier, obliterateMultiplier, easyMultiplier, normalMultiplier, hardMultiplier) with a plain ToString(), joined by commas. When the file exists, it splits the text and passes each piece to float.TryParse with no culture argument. Both calls use the current culture. On a German or French system a fractional value comes out with a comma decimal, so the split makes too many pieces. Parsing can also read "0.5" differently from what was meant. The result is that conversion fails or the values land in the wrong slots.

I could switch the separator to something like a semicolon. That would still leave parsing culture-dependent, and files already written with commas would stop loading. A better fix is to pin both sides to CultureInfo.InvariantCulture and parse with NumberStyles.Float. That keeps the comma as the field separator and a dot as the decimal everywhere. Existing files written on dot-decimal systems keep working. Files already written wrongly on comma locales probably still fail to convert; that is worth checking by hand. A test should set CurrentCulture to a comma-decimal locale, write defaults with a fractional multiplier, read them back, and assert the values match.